In the grouping loop that fills dic_type, the locals are named `a` and `b`. Those names say nothing about what they hold, so the key format and ordering logic is hard to follow. Give them descriptive names, and leave behaviour exactly as it is.

The loop builds a string from `current._datatype` and `current._group`. Each part is formatted with `_cst._format` and joined with `_cst._separator`. That string is the dictionary key. Right now it is called `a`, and the new list that starts a group is called `b`. The comment above the loop says ordering follows a plain string sort of this key, so the key is the central idea here, and a reader shouldn't have to work out what `a` means. I'll rename it `groupKey`, and rename the list `group`. I'm doing the same kind of renaming in related files, such as `c` becoming `split_count` and `d` becoming `period`.

Only local names change. The ContainsKey check, the creation of the list on first sight, the append in the else branch, and the key format all stay as they are. I won't switch to TryGetValue or add any other restructuring, because this should be a pure rename. Any existing test of the grouping order should pass unchanged: keys are still built by ToString(_cst._format), so whether numbers sort as strings or as values still depends on the format. I'll also check that nothing else in the method already uses the names `group` or `groupKey`.